Blocks that a player places from the hand don't know who placed them. A bed put down this way never appears as that player's sleeping bag on the compass or the map. A locked chest put down this way does not become the placer's own storage, so its keypad cannot be used to set a password. Placing a block through the normal secondary action should behave as if that player placed it: the bed shows on the compass until it is broken, and the chest belongs to the player. Tests should cover both through real player input.

When the player holds a block item and presses Secondary, EntityPlayerLocal checks that the hit is valid and that CanPlaceAt allows the block at blockPosOutside. It then calls SetBlockRPC with the block value taken straight from the item and decrements the held stack. Nothing tells the block which player placed it. So a bed stays an ordinary bed and never becomes a sleeping bag tied to the player. A lockedChest's SecureTileEntity2 probably gets no owner and no bPlayerStorage flag. That explains both symptoms: no map_sleepingbag icon on the compass, and a keypad that can't set a password on a chest the player thinks is theirs.

Blocks already have hooks that fit. GetPickupResult lets a block decide what value actually gets placed, and OnPlayerStep takes the acting player. I'll call GetPickupResult with the world, position, value and the player before SetBlockRPC, then call OnPlayerStep after it, on the block of the resulting value. The alternative is to special-case beds and chests inside EntityPlayerLocal. That would spread block knowledge into the player class and miss any other block that wants the placer. Keeping the decision in each Block subclass keeps the placement code generic. Whether each block's override really records ownership or turns into a sleeping bag still needs a look in those classes.

There are a few edge cases. GetPickupResult may return a value of a different type. So the OnPlayerStep call has to index BlocksById with the returned value's type, not the item's. CanPlaceAt is still checked against the original value, which I'll leave as is. OnPlayerStep has to run after SetBlockRPC so the tile entity exists when the block looks for it.

The tests now have to go through the real input path, not set up state by hand. I'll make PlayerControlsTests.Key and Press internal so the container and map tests can reuse them. A LookDown helper stands the player on the ground in the middle of chunk 0, 0, pitches the view down by 50 degrees, runs a frame, and asserts the hit is valid. It returns blockPosOutside, which is where the placed block lands. Getting chunk 0, 0 happens in two places, so it moves into a small Chunk00 helper that Place also uses.

Activate currently opens the RadialMenu window directly and calls SetCurrentBlockData with a position. I'll change it to press the Activate key for real on the looked-at block, so it no longer takes a position. It hovers the command's button, releases the key, and waits until the radial menu closes. A TypeOnKeypad helper wraps command 3, typing into edtPassword, clicking btnOk, and checking the keypad is active while typing and inactive after the click.

The compass test should pin down that a bed placed with Secondary brings up map_sleepingbag, and that setting the spot to air removes it. The chest test first places a lockedChest with Secondary. It asserts the chest is owned by the player's id and is player storage, sets "1234" through the keypad, and asserts HasPassword. Then it clears the spot and puts a world chest there owned by "id-Other" with that password and locked. Typing "4321" must not grant access, and "1234" must. Searching via command 0 shows the loot, and a shift-taken item stays gone when the chest is opened again.